Importing the conditions reference file usl.txt from Settings goes wrong when the file was saved on Windows, with CRLF line ends and a blank line under a heading. The import should load every condition with its correct type, because files edited in ordinary Windows editors look like this.

The reference import (BtnImportSpr, confirmed through the "Обновить справочники" prompt) reads usl.txt in cp1251. Headings are bare numbers, and entries are an index and a name separated by a tab. The parser probably assumes LF-only lines with no gaps. A trailing '\r' then sticks to each number or name, or breaks parsing of a heading. An empty line is probably taken as a heading or an entry, which makes the import fail or drop or mis-type rows. I'll check exactly how the reader splits lines and assigns typeZ.

I'd rather make the parser tolerant than ask users to re-save files. I'll trim the line ends, including '\r', and skip lines that are empty or whitespace-only, while keeping the heading logic the same. Names must not keep a stray '\r'. The test writes a CRLF file with a blank line after the first heading, runs the import, and pins two rows in set_UslZakupka, with index 1 getting typeZ 1.